The receipt voucher detail data service silently swallows every SQLite and general exception in its read, insert and delete paths. Callers cannot tell a failed operation from a successful one. Delete also writes its audit log entry before the row is actually deleted, so a failed delete still shows up as a deletion in the log. Failures should reach the caller, and the log should record only deletions that really happen.

Right now the list-returning method, the method before DeleteOnSubmit, and DeleteOnSubmit itself each end with empty catch blocks for SQLite.SQLiteException and Exception. Any error disappears. The list method just returns whatever Lst held at that point, and the void methods return as if they succeeded. In DeleteOnSubmit, the code finds the Tb17 row by R1 == primarykey and calls LogReceiptVocDetailService.InsertOnSubmit with LogEnumValue.Delete before db.Delete(RD). The existing comment even admits that a failed delete leaves a logged deletion behind. I'll put a bare throw in each catch so the original exception and its stack trace propagate. I won't wrap it, which keeps the exception type callers might already match on. Then I'll move the log call after db.Delete. RD is already read into memory, so the log still has the row data to copy. Callers of these methods probably need a look, because they will now see exceptions.

Tests should cover three cases. A failing delete should throw and write no delete log row. A successful delete should log the removed row's values. A read against a broken database should throw instead of returning an empty or partial list.